The fidelity/crime application tag builder has stray `(object)` casts around integers in the code that fills the tag dictionary. They appear in the numbered tag keys for the loss description lines and additional locations, and in the welfare-plan employee count. The casts add noise and make a reader wonder whether the cast changes the output. I'd like this code to read plainly, with exactly the same keys and values as today, so later edits to these tags are easier to review.

Today the loop over the split loss description builds keys as "FCA.InsuredFidelityLossesDescription-" plus the index cast to object. The additional-locations loop does the same with index1 for the key, and casts num1 to object before appending ". " and the location text. The welfare count goes through ((object)questionsItem.NumberWelfarePlanEmployees).ToString(). In every case the cast changes nothing. Concatenating a string with a boxed int ends up calling the int's ToString, the same as concatenating the int directly. And num1 + ". " is already string concatenation in C#, because one side is a string, so there is no arithmetic to guard against.

The welfare count needs more care, because its type is unclear: the condition casts it with (int), so it may be an enum, a nullable or some other type. Calling ToString on it directly should give the same text as calling it on the boxed value, since boxing keeps the runtime type's override. If it were a null nullable, the direct call would return an empty string where the boxed call would throw. But the (int) cast in the guard would already fail first, so that path is not reached either way. I'll still check the declared type to confirm nothing hides ToString.

I'm only dropping the casts and leaving the conditions, the split width of 150, the "X" boxes and the loop counters untouched. No other code depends on this. A test should pin the exact dictionary output for a multi-line loss description, a couple of additional locations (keys "FCA.AdditionalLocations-0", "-1" with values like "1. …"), and a yes welfare answer with a positive count. It should also check that a zero count stays absent.